The hand-deposit history screen still reads pay methods, operation codes and operator data from the local SQLite database and old service helpers. It should go through the backend service instead. Recording a job, revoking a hand-card deposit, moving an offline deposit online and adding a KF transaction all need server endpoints that the screen can call.

The service class already wraps each backend call in a small method. Each posts a dynamic request through NetUtil.httpRequest to a "bnbase/..." path, as GetKfPaymentMethods does. The view model is moving off JDbHelper.JSqliteHelper and onto IBNBaseService, so the service needs four more wrappers: insertjobinfo, revokehanddeposit, deposithistorytransfer and addkftransaction. None of these needs a typed result. InsertJobInfo and DepositHistoryTransfer return true once the call comes back, and RevokeHandDeposit and AddKfTransaction are void. A refusal from the server probably surfaces as a BnException thrown by NetUtil, so I leave error handling to the extension methods, which turn it into false or into a (success, message) pair. I keep NoInlining like the neighbouring methods. These methods probably also need declaring on IBNBaseService.

Tests should pin the exact path and the posted body for a revoke: depoNo, operCode and the payList entries. A refusal envelope should give success false along with the server's message. A refused offline transfer should come back as false.